When the actions text has lines that contain only whitespace, ActionList ends up holding empty strings, because each line is trimmed only after empty lines have been filtered out. Blank or whitespace-only lines should be dropped completely, so that downstream consumers never receive meaningless empty actions.

The constructor returns an empty ActionList when the input is null or empty. Otherwise it splits on '\n', calls ListHelper.RemoveWhere with string.IsNullOrEmpty, and then trims each remaining entry as it builds ActionList. The comment says so directly: an entry made only of spaces passes the filter, and the trim then reduces it to an empty string. A lone "\r" from a blank line in CRLF input, or any line of tabs and spaces, turns into a phantom empty action in the same way.

The cleanest fix is to change the predicate to string.IsNullOrWhiteSpace. That removes these entries before they are trimmed, and it keeps the existing structure, so the comment needs updating to match. I could trim first and filter afterwards, but changing the predicate is smaller and gives the same result. Non-blank entries are still trimmed as before.

Tests should check that input such as "a\n   \nb" gives exactly "a" and "b", that "a\r\nb" gives no empty entries, and that input made only of whitespace lines gives an empty list.